During extraction, the MS delay time is supposed to be set to zero for the MS device and then restored to its saved value. The delay update does not point at the MS device itself, so the zeroing and restoring may not apply where they should, and extracted times can come out shifted. Both updates should target the first MS device.

When preparing, the code works out `m_msDeviceType` with `MsDeviceType(dataAccess)`. It then builds a `PSetDeviceDelayInfo` with a delay of 0.0 and passes it to `UpdateDelayInformation`. After extraction, it builds another one with `m_originalMsDelayTime` to put the delay back. In both places the second argument is `(int)DelayParams.Setup`. That is an enum value cast to an int, and it is probably not the number of the MS device that the constructor expects. If so, the zero and the restore go to the wrong device slot, or to none at all.

I'll pass 1 in both places, with a short note that it means the first MS device. Both calls must use the same value so that the device we zero is the device we restore. Files with more than one MS device still get only the first one handled, which matches how `m_msDeviceType` is worked out once. The comment above the restore still calls this a Setup-level parameter, so it needs a look. A test should check that the first MS device reads a delay of zero during extraction and is back to `m_originalMsDelayTime` afterwards.